Column names such as the unique key, Latitude and Longitude, along with the blank symbol file name, file extensions, dialog filters and the help file name, are typed as string literals in many places across the add-in. A typo or rename in any one copy silently breaks lookups between importers and renderers. Each of these values should be defined once and used everywhere.

In this file the region rendering writes the first point into the data row through the literal column keys "Latitude" and "Longitude". The symbol setup looks for a symbol named "blank.ico" in map.Symbols. If it finds none, it adds one from GeneralFunctions.AppPath plus "blank.ico" and gives it that name. The importers create those same columns, and the properties listing skips them, each with its own copy of the strings. Nothing ties the copies together. If a column is renamed in one importer but not here, the DataRow indexer probably only fails when this code runs.

I am moving these names into a shared GlobalValues holder. I use nested FieldNames for the column keys and a plain member for the symbol name. They need to be compile-time constants, because the properties code uses them as switch case labels, and readonly fields would not compile there. The symbol name must stay exactly the same. Maps that already hold a "blank.ico" symbol should still be found and reused instead of getting a duplicate added. The other files switch over in the same pass. A test should check that an imported region still has its Latitude and Longitude filled in, and that rendering twice leaves only one blank symbol.